Posting the Yodlee fastlink page's form like a browser is written twice in the test suite. The linked-accounts tests keep a private copy, and the helper that links a user's first provider has its own. The two can drift apart, so the test project should keep a single shared version.

Today LinkFirstProvider fetches the fastlink page through YodleeRepository.GetYodleeFastlink. It pulls the form's action and its named input values out with regexes, keeping the first value per name, which amounts to the first choice of each radio. It then posts them. LinkedAccountsTests has a private PostForm that does the same to the HTML its WebView shows. I want one public PostFastlinkForm(string html) on ApiServer. LinkFirstProvider then shrinks to fetching the page and handing its HTML over, and the tests call ApiServer.PostFastlinkForm in place of their own copy.

Taking HTML rather than fetching inside the helper matters. The linked-accounts test needs to assert on the page the app actually rendered, including its lang attribute, before posting. A parameterless helper could not serve that test. The parsing and posting stay as they are. At the same time I am moving the shared test helpers into TestApp: Dashboard, Find<T>, and the clearing of offline linked-account state in StartAtDashboard. Every caller now goes through them. The existing tests that post the form should pass unchanged.